The pet document reshapes server replies into its own derived state, and in places that state is a guess. The pair ride flag is taken from what the client asked for, not from the server's answer. Total attributes are rebuilt by pairing two lists by index, which drops entries when the lengths differ. Pet change notices are merged into the pet list. I want the document to keep what the server actually replied for seat expansion, pair ride settings, total attribute queries and pet change notices. The UI should then read the server's own data rather than a client reconstruction that can drift from it.

Today OnBuySeat copies oRes.seats into a Seats number. OnReqSetTravelSetBack sets IsPairRide from oArg.setpairride, which is the request's value, so the flag says what we asked for even if the reply says otherwise. OnReqPetTotalAttr clears a dictionary and fills it by walking attrid and attrvalue together, stopping at the shorter list, so any extra ids or values are lost. OnPetChange loops over data.pets and calls SetPet on each, folding the notice into the list. Each of these is the client deciding what the server meant.

I'll keep the reply objects themselves instead. That means a stored PetOperationRes for the last seat expansion and one for the last pair ride setting, the QueryRolePetAttrRes for total attributes, and the last PetChangeNotfiy. I could instead fix each derivation, for example by reading pair ride from the reply or guarding the attribute pairing. But that still leaves the document interpreting fields, and several other documents are being moved to the same store-the-reply shape, so matching them keeps things consistent. The flat properties go away.

The main edge case is absence. Until a reply arrives these properties are null, where before they were 0, false or an empty dictionary. Every reader has to check for null, and any UI that read Seats, IsPairRide or the attribute dictionary probably needs rewriting to read from the stored reply; I still need to find those callers. Turning pair riding off has no reply to store, so OnReqOffPetPairRideBack will set the pair ride reply to null. "No pair ride" and "never set" then look the same, which is what the old false meant too. Pet change notices will no longer update the pet list through SetPet. Anything relying on that merge needs a look.

The existing seat test asserts Seats equals 3 after an expand-seat exchange. It should instead assert that after a PetOperation exchange with PetOP.ExpandSeat, the stored seat reply is non-null. A test for pair ride should pin that turning it off clears the stored reply.